The code that removes a navigator toggle button and its panel is full of needless casts, such as `(Control)this.Nvg` and `(Control)MnCr`. They make a simple lookup and removal hard to read. The casts should go and behavior must stay exactly the same.

The method finds the panel as the control right after MnCr in the navigator's Controls. It looks up the MonitoringControls row by MnCr.Name, with single quotes doubled. When access is missing, it un-presses MnCr if needed, presses TbMessages, and removes both the panel and the button. Every use of Nvg, and every use of MnCr passed to Controls, casts to Control. I read that as redundant, since Nvg probably exposes Controls directly and MnCr probably already derives from Control. The same cleanup is going through other files in the project, so I'm following that pattern here.

I'll only drop the casts. The IndexOf+1 lookup, the order of removal (panel first, then button) and the query stay as they are. The risk is that Nvg or MnCr hides Controls or IndexOf with a member of its own, which would change which member is bound. That needs a look at their types. A quick check should confirm that a button without access still disappears together with its panel.